The spawn-time component that lets a mod adjust units as they appear calls one specific mod's manager class directly for every hook: weapons, projectiles, combat moves, clothing and after-spawn code. That ties the component to a single mod namespace, so it cannot be reused or shared, and it cannot run more than one mod's edits. It also fetches the unit database through an older lookup, not the content database the rest of the mod now uses. Mods should be able to hook into these spawn events themselves, and the hooks should receive the current content database.

Right now `GOSLMA.Start` gets the database from `LandfallUnitDatabase.GetDatabase()`. It then checks which components the object carries and calls straight into `Mod_Name.UManager`. `EditWeapons` runs for a `WeaponItem` and `EditProjectiles` for a `ProjectileHit`. `CodeAfterSpawn` runs for a `Unit`. `EditCombatMoves` runs for a `SpecialAbility`, after the index among the blueprint's `objectsToSpawnAsChildren` is worked out. `EditClothes` runs for a `PropItem`, after the index among the props is worked out. Because the class names the mod's manager, the two are coupled both ways: the component only compiles next to that one namespace, and only that mod's edits can ever run.

I want to flip the dependency. `GOSLMA` will own a static list of callbacks for each hook, typed with `System.Action` to the same argument shapes it passes today. `Start` will invoke every entry in order. The plug-in side then registers its `UManager` methods into those lists at load time, and `GOSLMA` no longer needs to know any mod's name. A single static event field per hook would also work. Plain lists keep it obvious that several mods can add entries, and that they run in registration order.

The database switches to `DM.ContentDatabase.Instance().LandfallContentDatabase`, so every delegate's last parameter becomes `DM.LandfallContentDatabase`. The manager's hook methods need their signatures updated to match, or the registrations won't compile. That still needs a look across the manager. Everything else in `Start` stays as it is: the component checks, the `"(Clone)"` name matching that finds `sIndex`, and the arguments themselves.

Registration alone isn't enough, because something has to put `GOSLMA` on the objects. The plug-in's load path should add the component to the loaded game objects after it fills the lists, then run `EditBlueprint` over the blueprints. If a list is empty, the loop body never runs. For projectiles that also means the `TeamHolder` spawner lookup isn't evaluated at all. The lookups such as `transform.root.GetComponent<Unit>()` now happen once per registered callback rather than once in total. That is harmless for one mod, and I'll leave it rather than reshape the method.

While I'm touching the plug-in area, `MyModItems.GetItem` has a small bug. `TryGetValue` with `out result` overwrites the fallback with null on a miss. Reading into a separate variable and assigning only on success keeps the `Other`-kind default.

Tests should drive this through a host that loads the plug-in and spawns units. Loading should register the faction, with the edited copy of the monkey king having the expected name, health, cost and weapons, while the original blueprint keeps its own health. Spawning the mod's unit should show that every hook fired: shot count, spread and material on both weapons, the hat material, the dodge curve, and the head and bullet scale. Spawning an unrelated unit like the farmer should show none of those edits. A separate test should confirm that `GetItem` returns an added item and falls back to an `Other`-kind item for an unknown name.